On the login page, after I edit the stored credentials, I can't use Reload to fetch the company list again with the new user name. The button is sometimes disabled. Reload should always be usable with whatever credentials are entered, so bad credentials show an unauthorized error straight away.

Right now the page's enable-state update sets ReloadButton.IsEnabled to true only when the LoginViewModel reports ReloadVisible and ControlsEnabled is true. So whether Reload can be pressed depends on ReloadVisible, and that is probably the reason it stays unavailable in the state where the user has just typed new credentials. I plan to stop managing ReloadButton there and leave it out of that method. It is probably then enabled through its own binding or command. I still need to check that ReloadVisible and the button's binding handle the busy state, because otherwise Reload could be tapped while the controls are disabled.

The test should cover exactly this flow. Open the page with the stored "admin" credentials, type "clerk" into UsernameEntry, then tap ReloadButton. The output should contain WarehouseStrings.Unauthorized, which shows the reload really ran with the edited values. After that, Restore should still bring back "admin", and Sign out should still clear the stored credentials, so that Restore leaves the user name empty.